The browsing tests are falling behind the sample data and the program. The sample library now has a third book, Meditative, and the book-list check still expects only Combined and Sherr Qrep. Several remedy and quick-repertory features have no coverage at all. Nothing checks that a remedy in two families lists both on its page, that a kingdom link on the remedy page opens that kingdom's description, or that a quick-repertory tile's "i" button shows and hides the rubric's note. I want these pinned down so that regressions in remedy family and kingdom texts and in quick-repertory notes get caught.

The browsing tests cover jobs R1–R16 and Rx1–Rx6 on the sample book Combined (1201 Mind, 1202 Head, 1203 Sleep) and the quick repertory Sherr Qrep (1701). The test that opens the book list from the menu compares the row names against exactly those two books. The sample data now carries a theme book, Meditative. The search tests reach it through theme chapter 66. So that expectation has to become Combined, Sherr Qrep, Meditative in that order. I'll also reword the class header to name T4 and the family and kingdom texts, so the comment says what the class covers.

Rx1 opens Cerv and checks the first six hypertext links: name, common name, Animals, Land animals, Deer, Shore family. That proves one family link appears, but it doesn't show that a remedy in more than one family gets every family listed. It is easy for page code to stop after the first family it finds. So I extend Rx1: switch to Iota, call Display so arrRemedy is rebuilt, and assert that the links ending in " family" are exactly Meadow family and Shore family. Filtering on the suffix keeps the check independent of where the family links sit among the others. It also fails if a family is duplicated or dropped. The Alph image check stays after it.

The kingdom link needs its own test, T4. On Cerv's page, after Display, the "Animals" entry in arrRemedy has a Rect. A click there should open a window describing the kingdom. I'll clear StandIn.Shown first so an earlier window can't satisfy the check. Then I assert that "window: Animals" was recorded, and close the key window so it doesn't leak into the next test. The link should be located by its hypertext, not by a fixed position, since the order of links on the page could shift as the data grows.

R15 already double-clicks a Sherr Qrep tile onto and off the clipboard. The tile also has a small button titled "i" that toggles the note pane, pnlQRep.nhMyNote. I'll find the single NSButton with that title among the tile's subviews. One click must unhide the pane and put the sample note text, "Made-up sample note", into pnlQRep.rtf. A second click must hide it again, so the toggle is checked in both directions. This depends on the sample quick repertory carrying that note for Irritability, which I still need to confirm in the data. The test name grows to say it covers the note.

R9 currently opens Head and types S to land on Sleep, which only ever checks a forward jump. I'd rather start from Sleep (1203), type H and expect Head (1202), so the grid is shown to move back to an earlier chapter too. This assumes no other Combined chapter name starts with H. I'll keep the check on lstFind listing every chapter name of BookChaps[0].

Together the tests should pin down the following. The book list shows all three books. Every family of a multi-family remedy appears as a link. A kingdom link opens a window named after the kingdom. The quick-repertory note opens and closes from its button. Typed chapter jumps work backwards. Each new step restores state, by closing the kingdom window and clicking the info button a second time, so later tests see the same home screen.